In this MsSql data-access class, two queries break when the user-supplied text value contains an apostrophe or similar character. The value goes into the SQL text unchanged, so the statement becomes malformed and the lookup or save fails with a database error. Text like names with apostrophes should work normally in both the read path and the write path.

In both branches that run when the mode key equals the compared string, the query is built by concatenating the parameter dictionary entry at key 143298415 through ValueConverter.Str. The numeric entry goes through ValueConverter.Int and Users.CompanyID is appended directly, so those are not the issue. Only the text value is inserted raw. In the first method the result goes straight to lsv.ExecuteDataTable. In the second, lStrSql is the start of a statement that is probably extended further in the CRUDMode.Update branch. A single quote in that value ends the string literal early and the statement fails. The fix is to route that one value through ValueConverter.StrDBSafe, which probably already exists for this purpose. I still need to check that it doubles single quotes and handles null the way Str does.

Parameterised commands would be the more thorough approach, but lsv.ExecuteDataTable takes a plain string here. Switching would ripple through the helper and every caller. Using the existing escaping helper keeps the change local and matches how the surrounding code builds SQL. The other branches of these methods and any other uses of ValueConverter.Str in the class still need a look for the same pattern. A test should pass a value containing an apostrophe through both paths and confirm the row is found or saved with the text unchanged. It should also confirm a plain value and an empty or null value behave as before.